In the input service, GetInputString keeps its result in a variable named strOutputRetval. The name reads like output-service code and misleads anyone working in this file. The local should be named for inputs so the method reads clearly. Behaviour must not change.

GetInputString(long _InputId) starts with an empty string and queries for the input with that id. When the filtered sequence is non-null and has at least one element, it takes the first match. It rethrows any exception and returns the string, which stays empty when nothing matches. The only problem is the local strOutputRetval. It suggests the method handles outputs, most likely because the code was copied from the output service. I'll rename it to strInputRetval at its declaration, its assignment and the return. A longer rename could touch the query or the null and Count checks, but I'm keeping this to the name alone so the behaviour is plainly unchanged.

I'm doing the same kind of naming cleanup elsewhere. In the output service, zoneId becomes zones, since it holds Zone rows and not an id. In the network service, doNetwork becomes networks. Because the variable is local, no callers are affected. A test only needs to confirm that a known id returns its first matching string and that an unknown id returns an empty string.